Spawning code in the Unity project still uses old-style casts on the result of Instantiate. In CreateTarget, the target is also built with a throwaway `new Target()` on a MonoBehaviour. This is noisy and outdated, and Unity warns against constructing MonoBehaviours with `new`. The spawn calls should be cleaned up so that they read clearly and behave the same.

In CreateTarget, `target` starts as `new Target()`, and Unity discourages creating a MonoBehaviour that way. The value is then thrown away, because both branches of the UFO check assign `target` from an instantiated prefab. Each branch also wraps Instantiate in an explicit `(GameObject)` cast before GetComponent<Target>(). Since both branches always assign, I can declare `target` with no value, and the compiler's definite-assignment check will confirm that nothing reads it first. Dropping the cast works if `targetUFO` and the `targetKinds` elements are typed as GameObject. I assume they are, given how the old casts were written, but I should confirm their declarations, since the generic Instantiate<T> returns the argument's type.

The same cleanup applies wherever else a spawn does this. I know of two: the grid builder's `(GameObject)` cast, and the enemy animator's `as GameObject`. For those, `gridObject` and `drop` also need to be GameObject-typed. The behaviour should not change, so a test should check that the UFO still appears at `ufoNumber`. It should also check that the other targets still come from `targetKinds` at the alternating x centres.